The generated visualization (671) cannot build against the online expression interpreter's interfaces as they stand. It needs to know, for an online expression, whether its variables are in a good state. It also needs the expression's compiled result type, a way to suspend and resume monitoring, and notification when a value changes. It must be able to swap in its own variable reference for a named variable, to ask a provider for a reference by create-arguments rather than by text, and to word error messages by the kind of failure. The interfaces should offer all of this so the visualization compiles and works online.

Today IOnlineExpression only exposes Value and Release, and the Expression property sits on IOnlineExpression2. OnlineExpressionException carries only the failing expression text. IOnlineVarRefProvider2 offers GetVarRef by string alone. The visualization reads state before value, subscribes to changes, and asks for references with IOnlineVarRefCreateArguments, so none of that has anywhere to land.

I plan to move Expression up into IOnlineExpression, since callers holding the base interface need it, and leave IOnlineExpression2 empty so existing implementers stay valid. I will add State, ResultingCompiledType, SuspendMonitoring and ResumeMonitoring there, plus a Changed event with its own delegate that passes the expression. Swapping a variable's reference is a narrower ability, so I give it a new IOnlineExpression3 with SetOnlineVarRef rather than widening the base again. The provider gets a GetVarRef overload taking the create-arguments. The exception gets a settable Type from a new enum: General, RequiresIECVariable, InvalidIndexAccess and OnlineNotSupported. The argument interfaces elsewhere need GetVariableName and ParseExpression, and the factory needs Initialize and CreateInstance.

OnlineExpression has to implement IOnlineExpression3. Its State reports Bad when an exception is held, otherwise the first non-good reference's state. Changed should subscribe to the references lazily, only on the first handler, and unhook them after the last is removed. SetOnlineVarRef must move that subscription to the new reference when handlers exist, and it matches names ignoring case. Every implementer of the provider interface still needs a look, because each now owes the new overload. Tests should pin down that State reflects a bad reference and a held exception, and that Changed fires after a reference is replaced and stops after the last handler is removed. They should also show that suspend and resume reach every reference.